When many objects with the same id are registered at the same time, the repository can lose some of them or throw. A disconnect that arrives while registrations are still in progress can also fail or skip objects. Every registered object should be kept and flagged Disconnected, with nothing lost and no errors.

Data is a ConcurrentDictionary, and GetOrAdd hands every caller the same HashSet for an id. The HashSet itself is not guarded, though. RegisterAndSubscribeToObjectAsync and the bulk register path do Contains and then Add on it, and the plain add-by-group path does Add, all with no lock. Concurrent adds to one HashSet can corrupt it, so entries go missing or it throws. OnConnectionStateChanged walks all the sets through SelectMany while other threads may be adding, and that can throw because the collection was modified during enumeration. Swapping in a concurrent set type would change the public type of Data and drop the HashSet semantics callers may depend on. So instead I lock each inner set while it is checked and changed, and while the disconnect loop iterates over it. Locking per set keeps different ids from blocking each other.

The Contains-then-Add pair has to sit inside one lock so duplicate detection stays atomic. In the bulk path the `continue` is fine inside the lock. The groups bookkeeping can stay outside it. The test runs 2000 registrations under id 20 in parallel, each followed by a Disconnected notification. It should check that Data[20] ends up holding every object and that each object carries the Disconnected flag.